The ITSBooking form and its partial files keep state in fields whose names are long strings of hex characters. The most important ones are the pending action code that the key handlers set before a ticket link click, and the e-mail/SMS channel in use. Nobody can tell from the name what these fields mean, so every change to the booking click flow or to resending e-mail and SMS starts with tracing them by hand. Give these fields descriptive names across the form, in code and comments, without changing any behaviour.

The ticket link click handler reads one string field, cf666243839d256bb9012a49d76b041be, and dispatches on it. "BKS" prints or resends a booking, "INQ" runs an inquiry, "CAN" cancels, "EML" resends e-mail or SMS, and "CRU", "PRE", "BSE", "BOT", "CFC", "CTC", "TBU", "NNS" and "DUE" each go to their own helper. At the end it clears the field to "", and it also clears it on the confirmed-cancellation path before its return. The key handlers first clear the field, then store their code once _StatusValidation passes. Other partial files write "View an", "Print", "Email", "3" and "SALES ORDER" into the same field. So it is plainly the pending key action code, and I am naming it keyActionCode.

The second field, cdfba0b983f849e4b75128aeed4d0cab2, holds an AppShared.EmailSms value. The "BSE" branch sets it to Email. Elsewhere it is set to SMS, compared against AgentEmail and Chart, and cast to int as the type argument for FetchAllBookingDataByPNRNO. It is the current e-mail/SMS channel, so I am naming it emailSmsChannel. While I am in the partial files, the same treatment fits the prefilled e-mail address, the selling phone number and the cached certificate validation callback: bookingEmailId, sellingPhoneNo and certificateValidationCallback.

I am keeping this a pure rename. The code suggests a bigger cleanup: the action code could become an enum, and the if/else chain could become a switch or a lookup table. But the field takes mixed values, from three-letter codes to free text like "View an" and "SALES ORDER", and some of those are probably compared somewhere else. Changing its type would alter behaviour and widen what needs review. The emailSmsChannel field is already an enum, and its int cast into the database call must keep the same value. A rename leaves every comparison, assignment and early return exactly as it is, including the documented quirk that early returns inside the try skip the clearing.

Because ITSBooking is a partial class, the field declarations probably live in another file, and every partial file that touches these fields has to change together. Otherwise the build breaks. I also need to update the XML doc summary on the click handler, which names the old field, so the comment matches the code. I should search the project for the old names as strings, in case reflection, designer serialization or logging refers to them. That still needs a look, though I expect nothing. Most controls keep their hex names for now. That includes c10b3a9e37107045aea62ec189d11b82e, which takes the PNR text, and the helper c7baa2b1438c6d01d99be6078622f95a6. I am leaving those for a separate pass rather than guessing at their roles.

Edge cases are few, because nothing runs differently. The one risk is a partial rename: a stale reference in a file I miss, or a local variable that shadows the new name. Either one shows up at compile time, unless a local with the new name already exists in some method, so I will check for that.

A test should pin the behaviour that the rename must not move. After a key handler stores "BKS", "NNS", "DUE" or "TBU", a link click runs the matching helper with the PNR parsed from the link text. After a normal click, and after a caught exception, the action code is empty again. A confirmed cancellation with print rights also clears it and refreshes. For the channel, the SMS resend path should still pass the SMS enum's int value to FetchAllBookingDataByPNRNO, and the "BSE" path should still set Email before calling _BookingEMailSMS.